The contents-confirmed screen refers to contract plans and call approaches by names that no longer match the names the rest of the app uses. The Lite plan should label the call button "対面\r\n点呼". For the IT approach, the biometric check should still work as before: a Remote result switches the approach, and a RemoteBiocertification result shows the "顔認証を実施していないため" alert and blocks the call. This screen must build against the shared enums and behave the same as the other call and approach-select screens.

This view model compares against ContractPlan.FACECALL to relabel the call button as "対面\r\n点呼". In the call path, when approach is Approach.GA_FACE, it asks TenkoManager.CanCallApproach. A result of MANAGER_FACE replaces the approach. A result of FACE_AUTHENTICATION logs the biometric error, shows the face-authentication alert and stops the call. Other screens name the same concepts differently. They use FACECALL, ExceptUrbanization or Second for the plan, and CallingTenko or FaceRecognition for the approach results. The shared names are ContractPlan.Lite, Approach.It, Approach.Remote and Approach.RemoteBiocertification, so this screen moves to those.

I keep the control flow exactly as it is and only change the identifiers and the comment above the check so they match. I considered adding aliases to the enums instead of renaming usages. That would keep two names for one value and bring the confusion back, so I rename the usages. One thing to check: after the swap from It to Remote, the later code that indexes destinations by approach probably expects a Remote entry. I need to confirm that key exists, because tenkoBase was taken from the It entry before the swap. The other view models that change alongside this one are updated in the same way, including CallTypes, FinalResult, TerminalOperations and UpdateCheckResult renames. Any remaining references elsewhere still need a search.

Tests should pin down three things. A Lite corporation gets the "対面\r\n点呼" label and any other plan keeps "ビデオ\r\n通話". For approach It, a CanCallApproach result of Remote changes the approach. A result of RemoteBiocertification raises the alert and does not place the call.